A boss's helper (the Rebel 10510001) that gets shot dead should come back once through the boss's spawn cycle and shoot the hero again. Today the battle scene treats it as permanently gone. It also should not appear with a negative hit, and the mission test needs to pin this down.

The battle scene's monster loop skips any MonsterObject already in its dead set, so once a helper dies it is never reported again, even after the spawner brings it back. The spawner's revive coroutine is started on every tick while the unit is dead and hidden, so several coroutines can each reposition and Revive it. That is probably where a bogus HP jump, reported as a negative hit, comes from. The rebel's AI tree, once in Die, also probably never leaves it. I'll make only the first coroutine revive the unit, and have the others stop if it is alive or active again. The scene loop should drop a revived unit from the dead set and from the stored HP so it starts fresh. The dies sequence needs AbortType.Self, which I expect lets the tree restart.

In the test, I'll find "enemy Rebel 10510001 dies" and assert that the last "hero hit by" line from it comes after that. I'll also assert that no HP line for it contains "(hit for -". I'll pass the log to Assert.True so a failure shows the run.